The Stream extension methods for converting images (AsJpeg, AsPng, Jpeg and the related helpers) name their stream parameter "bitmapImage". That is misleading, because the argument is a raw Stream and not a BitmapImage. This confuses readers and anyone using named arguments. The parameter should be named for what it actually is, and the methods should behave exactly as they do today.

In StreamExtension, AsJpeg, AsPng and Jpeg all take a Stream but call it bitmapImage, which is probably a leftover from similar BitmapImage extensions. Each method builds an encoder, adds BitmapFrame.Create of the stream as a frame and returns encoder.Encoded(); Jpeg does this inside a try/catch. I'll rename the parameter to stream in every method of this class that has it, so the name matches the type. In AsJpeg I'll also drop the temporary img variable and pass BitmapFrame.Create(stream) straight to Frames.Add, so it reads the same as AsPng. That is a cosmetic change: the frame is still created from the same stream in the same order.

A parameter rename does not break positional callers. It does break any caller that passes the argument by name as bitmapImage:, so I still need to search the project for such calls and update them. Other extension classes that have the same naming habit may also want the same rename, and they need a look. Existing tests should pass unchanged. If I want anything pinned down, a test can check that AsJpeg and AsPng still return a frame with the same dimensions as the input stream's image.